The private reply handlers nested in SolviTra have names that say nothing about which command they serve. One is called `hn`, and six others are only told apart by a letter suffix (`EmptyResponseHandlerA` through `F`). Anyone reading the request code or a stack trace has to trace each instantiation to learn which dongle command a handler belongs to. Each handler should carry a name that states its command, such as GATT MTU exchange, GATT stop, L2CAP PSM registration or host timeout. This is a readability fix only: no behaviour should change.

Today SolviTra nests several small generic adapters that receive a `BelmeRixCommandIoResult` and a `CyErr`. `hn<Ttag>` is a partial class with an `OnResponse` method. The `EmptyResponseHandlerA`–`F` classes each hold an `Owner` and a `RequestCallback` typed as `BelmeRixCommandRequestCallback<object, Ttag>`. Their doc comments say they forward the result and error unchanged, with no parse step. One doc comment also says its type is kept separate for a different command, but the names don't say which one. That is the whole problem: the only way to connect a handler to its command is to find where it is constructed.

I'm naming each class after the command it answers, with a ResponseHandler suffix: ExchangeGattMtuSize, GattStop, L2CapRegisterPSM, L2CapUnregisterPSM, L2CapCbfcSendConnectionResponse, L2CapCbfcSendFlowControlCredit and HostTimedoutNotification. This matches how the resolvable-address handlers in the sibling file are being named. The code itself invites a different fix: the comments stress that these empty-reply handlers forward identically, so collapsing them into one shared type looks attractive. I'm deliberately not doing that here. Merging changes types at every call site and mixes a structural change into what should be a pure rename. Keeping one type per command also keeps each request's closure fields on their own type. The bodies, fields and generic parameter stay as they are.

Every construction site of these classes has to be renamed in step, probably in the request methods elsewhere in SolviTra. `hn` is declared partial, so any other part of that declaration must also become ExchangeGattMtuSizeResponseHandler, or the compiler will treat them as two types. Any doc comment that refers to a handler by its old name needs the same update. I should also grep for the old names in comments and logging strings so nothing stale remains.

The classes are private, so there is no public surface to test directly. What a test should pin down is that behaviour is unchanged. Each affected command should still deliver its reply to the requester's callback with the same result object and the same error. The MTU exchange path should still go through its `OnResponse`. A clean build is the main check that no reference to an old name survives.